The kernel code that dispatches LAPACK calls (Dgeev, the getrf family, geqrf/orgqr, gesvd, geev) reaches the current bridge kernel through a redundant double cast via object. The same code also writes literal doubles with needless (double) casts. This noise hides intent and should go, with no change in behavior.

Every bridge dispatch site casts BridgeManager.Instance.CurrentBridgeKernel first to object and then to BridgeKernel before calling Dgeev, Cgetrf, Dgeqrf and the rest. I will cast straight to BridgeKernel instead. That compiles only if the declared type of CurrentBridgeKernel is directly convertible to BridgeKernel, which is probably the case but still needs a look. If the property is typed as an interface or base class, the direct cast is still an explicit reference conversion and does the same runtime check as the cast through object. In the dense eigen path the qualifier is App.LinearAlgebra.BridgeKernel, and that class has to be the same type or a related one. Otherwise the intermediate object cast was there for a reason and has to stay.

The (double) casts on alpha = 1.0 and beta = 0.0 do nothing, because those literals are already double, so I will simply drop them. I will apply the cast change everywhere it occurs, including files other than this one, so the style is consistent. No behavior changes. The existing eigen, LU, QR and SVD tests run through the bridge should pass unchanged, and that is enough to pin down the result.